The UI tests leave the trader's store window open after a test finishes, so the next test can start against a screen that is already showing. Each test should start with no store open and with progression reset. The tests should also share the host the same way the other host-backed tests do, so they don't run alongside them.

Right now UiTests gets the host through IClassFixture<HostStart>. Its constructor takes the fixture and does nothing with it. Dispose only runs "resetprogression". Any test that opens the store leaves StoreGui.instance showing, and that probably affects whatever test runs next, since they all drive the same world UI through PluginHost.LocalPlayer. A per-class fixture also gives no guarantee that this class runs apart from other classes that touch the host.

I'll put the class in the "Host" collection and drop the class fixture and the empty constructor. Collection membership serializes the class with the others in that collection. I still need to check that the collection definition sets up the host the way HostStart did. Dispose will call StoreGui.instance.Hide() before resetting progression, so the UI is closed before state is wiped. A good check is that opening the store in one test leaves it hidden when the next test starts.